The formula parser crashes on several kinds of input that users can type. Top-level parameter lookups fail when a token has no parent. Measuring a segment fails when the position falls outside every token. Some tool setter values that are not whole numbers, or are out of range, throw during conversion. Separately, finding where a function ends can pick up a later, unrelated call of the same function and report an end that is too far along. Malformed or partial formulas should give empty or unchanged results rather than exceptions, and function bounds should cover only the call in question.

I start with the parameter lookup near the top. It loops from `x.Parent` up to `myFormulaArray.Count - 1`. A token with no enclosing function probably carries a negative parent, and the loop then reads `myFormulaArray[-1]` and throws. Clamping the start with `Math.Max(parent, 0)` makes a top-level token search from the first element. This is simpler than special-casing the sentinel and keeps the existing upper bound.

The end-of-function scan walks forward from `currentArrayIndex` and moves `setEnd` on every element whose `TokenName` matches `fn`. It never checks that the element belongs to the call being measured. If the same function appears again later in the formula, the end jumps to that later call. I want to limit matches to the element itself or elements whose `Parent` equals `currentArrayIndex`, which are the pieces of this one call. I am not adding a break on a mismatch, because the scan's other exit conditions should stay as they are.

In the segment measurement, the comment already admits that when `FindArrayIndex_This` and `FindArrayIndex_Next` both return -1, the code indexes with -1. I want to return early at that point. Both bounds should stay at -1, and the comment should say so. That is what a caller probably expects to mean "no segment", but I still need to check how callers treat -1 bounds. While adding tokens, the check on `myFormulaArray[myFormulaArrayCount - 1]` assumes the counter is at least 1. I am guarding it with `myFormulaArrayCount > 0` so that a zero count does not index -1.

The tool setters call `Convert.ToInt16` with no guard. For `SetToolMaterialIndex` the conversion even runs before the `IsNumeric` check, so the check never protects it. I want `short.TryParse` combined with the existing check. If that fails, the material branch falls through to whatever the method does next. The style and handedness branches return `string.Empty`. That differs from the out-of-range case, which the comment says gives a pair of empty quotes of length 2. Callers that use the returned length may see 0 here, and I should check that this is acceptable. Input that `IsNumeric` accepts but `TryParse` rejects, such as a decimal or a value beyond the short range, now also goes down the failure path instead of throwing.

Tests should cover these cases. A top-level parameter lookup must not throw. A formula with two calls of the same function must give the first call an end inside itself. A position beyond every token must leave both bounds at -1. Non-numeric and oversized values for the three setters must produce no exception, with style and handedness returning an empty string. Valid values such as 0 for handedness and 1 to 3 for style must still map as before.